The event-journal formatters write their description and time text through named fields on the output structure (ContentDesc, ValueDesc, VALUE_11 and so on). The output layout is changing to an indexed array of value cells. Every journal handler should fill the right cell, so that event text and times still show up where the consumer reads them.

Right now this handler picks the event text. If the code falls in range, it uses the caption at numberEvent + CaptEventId - 1; otherwise it uses the bare number. That text goes to &pValue->ContentDesc, and the time from journalEvent.Values[4] goes to &pValue->ValueDesc. The EVENT_VALUE layout is being reworked so that each cell exposes a buffer s and the cells are addressed by index. The named members then no longer fit, so I need to map ContentDesc to pValue[0].s and ValueDesc to pValue[1].s.

I'm keeping the caption selection exactly as it is and only changing where the text is written. The other journal handlers get the same mapping, and the limit handlers shift VALUE_11 through VALUE_23 to indices 1 through 5. A test should check that cell 0 holds the caption or the number, including codes just outside the range, and that cell 1 holds the formatted time. It should also confirm that Values has at least five entries.